The product name "Почта alvemex" is hard-coded as a literal in window titles, message box captions and the tray tooltip across many forms. Renaming the app, or keeping the name consistent, means hunting down every copy. The name should live in one place and be used everywhere.

Right now ComposeForm builds its title in UpdateTitle by taking the trimmed subject, or "Новое письмо" when the subject is empty, and appending " — Почта alvemex". The save-as-draft prompt in OnFormClosing passes the same literal as its MessageBox caption. MessageForm, MainForm (its own Text and tray.Text) and the item viewer each carry their own copy, so the name is duplicated throughout the UI. I'll expose the name once on the shared Ui helper as Ui.AppName and reference it everywhere. I'm not using a per-form constant, because that just moves the duplication around. MainForm imports Ui statically, but I'll write Ui.AppName explicitly so the source is obvious.

In ComposeForm, the title logic stays exactly the same. Only the suffix now comes from Ui.AppName, and the dialog buttons and icon don't change. A check should confirm the empty-subject title still reads "Новое письмо — " followed by the app name, and should grep for leftover literals in any other forms.